In the choice dialog, every option row shows the same marker: a white checkmark on a white frame with an accent border. The row that is actually selected looks no different from the others, so users can't tell which option they have picked. The selected row's marker should be filled with the accent colour and show its checkmark. Unselected rows should show an empty white frame. The markers should stay correct when the selection changes and when a row's bound option changes.

Today each row template subscribes to `ViewModel.WhenAnyValue(vm => vm.SelectedOption)` and rebuilds `x.Content` as a `Frame` every time the subscription fires. The frame never compares the row's option against the selection, though. It always has the default background, and it always holds the white checkmark `Label`, which is why every row renders the same. I need a per-row `isSelected` flag: `ViewModel` must be non-null, `x.BindingContext` must be a `TOption`, and it must `Equals` `ViewModel.SelectedOption`. That flag drives the frame's `BackgroundColor` (accent or white) and the label's `IsVisible`.

There is a second problem. The subscription fires once when it is created and again when `SelectedOption` changes. When the row is created, or when a row is recycled with a new option, `BindingContext` can be set after the first emission. The marker would then be computed against a stale or null context. So I am moving the rebuild into a local `UpdateMarker` function and calling it both from the subscription and from `BindingContextChanged`. I am not adding a binding with a converter, because this code already builds the view in code, and a local function keeps both triggers on the same logic. The `d` subscription stays disposed with the view model, as before. A test should cover two things: only the matching row becomes accent-filled with a visible check after the selection changes, and a row whose `BindingContext` is swapped updates correctly.